Several screen loops over fixed-size collections use hard-coded iteration counts that are separate from the collections they index. In the game screen, the noise clip setup loops a literal two times over `_noiseMC`. If the array's size and the literal ever differ, the loop misbehaves. Each loop should follow its collection's actual size.

In the game screen's setup, the loop that fills `_noiseMC` runs for `i` from 0 while `i < 2`. Index 0 looks up "centerLeftContainer/noise/n" and any other index looks up "centerRightContainer/noise/n". The bound is a bare literal that merely has to agree with however `_noiseMC` is allocated elsewhere. If that allocation changes, the loop either throws an index error or silently leaves slots unfilled. I'll bound the loop by `this._noiseMC.Length` so the array's size is the only source of truth. The same cleanup goes into LocationScreen (`_background.Length`), WinScreen (`_scoreCountText.Length`) and both loops in WelcomeScreen (`_btns.Length`).

One edge case stays. The name choice is binary, so a longer `_noiseMC` would map every index past 0 to the right container. That is still correct for the current two-slot layout, and I'm leaving it as is. `_noiseMC` must also be allocated before this loop runs, which I should confirm. A test should check that after setup both slots hold the left and right noise clips.